The scene the tests build for a fight only has one player circle, so in a PvP fight the second team (Red, the bot's side) has nowhere to stand. The end-to-end PvP test therefore cannot show what a real match shows: both sides in the arena, Blue winning when the timer runs out, the fight server reporting the win with a rating rise, and the result screen's rating bar drawing that rise. The built scene should carry everything this path touches, while coop and PvE fights keep behaving as they do now.

Today CreatePlayerCircle builds a single PlayerMovementManager. It has an anchor, a target placed at z -10, an angle range of 30, and a left and a right RunoutSplines pair, each with a player spline and an ally spline. That was enough while only Blue players got units in the second loading stage. The server's SendWorldSecondStage is now going to place units for every non-enemy player in PvP, not only Blue's. It will ask PlayerMovementManager.Get(player.Group) for each one. With one unsided manager, Red's bot would either land on Blue's circle or find nothing, and the test could never check that both teams are there.

So I want one circle per side. The two setups are identical except for the side and which way the target sits, so I loop over Groups.Red and Groups.Blue rather than copying the block. Each manager gets its group through `_group`. Red's target goes to z 10, mirroring Blue's -10 across the anchor, so the second team faces the first. Order matters: Blue is built last because it is the one that should answer a lookup made with no side. I still need to check how Get resolves that case, probably by taking the last registered or a Blue default. Coop and PvE code that still calls it without a group must keep getting Blue's circle, and the coop test asserting a single "Player 1 was addded" guards that. Each pass makes its own Anchor, Target and spline objects, so the two circles share no transforms.

A Blue win in PvP also runs through PvpGameOverController in earnest, and that controller probably fades using its `_fadeCurve`. An unset curve would likely fail at the end of the fight. I give it the same linear curve the other game-over curves get. I build it as a local first, so it can be configured before being wired into the game-over object's `_pvpGameOverController`.

The result screen now has a rating rise to show. Its RatingProgressbar needs its labels and bar widths, so I Fill it. I look it up with GetComponentInChildren(true) so that an inactive bar is found too. Alongside this, the screen-setup table in another file gives PvpChallenge its three rows and PvpChallengeReward a container of PvpDailyRewardView items. I also need to review whether the notifier's invite is clickable only while the banner shows.

The PvP test should pin down the outcome. The AcceptData on "Connector.contentLoad" should list exactly one Blue and one Red player. The GameOverData should be PVP mode with Victory status. The FightFinishInfo should carry fight id "1", Winner true and a RatingDelta of 20. "Player 1 was addded" should appear once, and errorWrongAuthKey should not appear at all. The coop test should keep passing unchanged apart from that log line.